Several test classes for the game scene (water and dungeon, chess, the game-scene jobs) each carry their own copy of the same plumbing. Each one has an event recorder with listener cleanup done in its own explicit Dispose, a routine that boots, joins a room with the partner, picks a role and loads GAME_SCENE, and small lookups for the local player and for counting sent RPCs. The copies have already drifted: different room names, step counts and ready handling. I want one shared way of doing this setup in the common test base, with each test class keeping only what is truly its own.

The water and dungeon test class implements IDisposable explicitly on top of GameTest. It keeps a list of event listeners, unhooks them in its own Dispose and then calls the base Dispose. It has its own Hear, and a StartGame(bool master, int role) that boots, waits three seconds, sets the user role and makes a room named "Room". As master it creates the room and lets the host join. As client it has the host create the room and joins it. Then it loads GAME_SCENE, steps twice and sends the partner's ready ping, SendReadyStatusToMaster or SendReadyStatusToClient, before running one second. LocalPlayer and Sent(string) round it off. GameSceneTests and ChessTests carry near-identical copies with other room names, other step counts and the checkpoint set as well. That duplication is what needs to go.

The shared base is the right home for this. GameTest already owns Dispose, so the listener list and the StopListening loop can sit there, ahead of the error check and EngineHost.Reset, and every subclass gets cleanup for free. The explicit IDisposable re-implementation in this class then goes away, and it becomes a plain GameTest subclass. I also take Hear, Sent, LocalPlayer, Find<T>(), Named, Model, PartnerSends and the boot-and-enter routine into the base, shaped like the GameSceneTests version: StartGame(checkpoint, role = 0, master = true) plus a ready switch, since that class calls it with ready: false. Keeping local copies that merely call the base would leave the drift in place.

Here the calls map plainly. The master with role 0 becomes StartGame(1), and the client with role 1 becomes StartGame(1, 1, false). The water version never set a checkpoint. With the shared routine it now sets checkpoint 1, and I have to check that 1 is where these tests expect to spawn. The water door, the dungeon levers and the chandelier must still be found the same way.

The bigger risks are timing and the client path. The old routine stepped once after room creation and ran a full second after the ready ping. The shared one probably steps differently, so the water-level and chandelier assertions, which run on exact time, need a look. The client test relies on the ready ping going to SendReadyStatusToClient. The shared routine must pick that method when master is false, or the partner test will never spawn the local player. The old code set the role before entering the room, and the shared version sets it after. That is probably harmless, but worth confirming.

I keep Find<T>(string name) local. It differs from the base Find<T>() by its parameter, so the two overload cleanly. I also keep Enter rather than switching to the base Touch, because Touch steps a frame after the trigger and Enter does not. Changing that would shift timing in the drowning and slab tests. Names and Solution stay here too, since only this class uses them. With Sent now in the base, the call sites that count GetSolutionFromMaster keep their int result unchanged. GameSceneTests used Sent for the argument lists, so it renames its version to SentArgs to avoid clashing with the base one.

For testing, the existing water and dungeon tests are the check. They must all pass unchanged in body, both the master and the client ones, and the ready-switch case in GameSceneTests must still spawn nothing until the ping. A listener left over from one test must not record events in the next, and the shared Dispose should guarantee that now that every class gets it.